The sign-in endpoint's typed contract does not expose the tokens it returns. Anyone calling it through the generated controller client cannot read the access token, so the test fixture bypasses the client with a hand-built JSON post. Sign-in should return its tokens through the typed contract so callers and tests can use it directly.

Today ServerFixture.SignIn posts to "api/v1/Identity/SignIn" with PostAsJsonAsync and deserializes the body as TokenResponseDto. Its own comment explains why: SignInResponseDto does not name the tokens. So the wire payload carries them but the declared result type hides them. Every other call in the tests probably goes through Api<T>(client), and this one stands out as a raw call with a hard-coded route and serializer options. The real fix is in the contract, not the fixture. I intend to make IIdentityController.SignIn return a type that carries AccessToken, either TokenResponseDto itself or a SignInResponseDto that includes the token fields. That lets the fixture call Api<IIdentityController>(client).SignIn and keep returning TokenResponseDto.

Once the typed call works, the System.Net.Http.Json import and the comment can go. I am also dropping the password parameter. Callers that pass a different password need a look first. They may have been using it to test a failed sign-in, and a typed call would probably throw on that failure rather than return an empty token. The controller implementation and any clients that consume SignInResponseDto need updating to match. A test should sign in through the typed client and then hit an authorized endpoint with the returned access token, to show the token is really populated.